The ticket print template class no longer compiles. It is declared in full in two separate source files, and both declarations carry the same template attribute. Several members probably appear twice as well. A few using directives may also refer to namespaces that no longer resolve. I want one ticket template class whose code can live across both files, so the printing project builds again and receipts print as before.

Right now this file declares `class TicketTemp : BaseTemp` with `[TemplateClass(DefaultFieldFormatterType = typeof(AppInstanceFormatter))]`. Another file in the same namespace declares `class TicketTemp: BaseTemp` with the same attribute. Neither declaration is partial, so the compiler sees two definitions of one type. I'm marking both declarations `partial` rather than renaming one of them. Both halves clearly belong to the same template, and the other half's `getContent` helper needs the same private state. Once the class is partial, the attribute can appear only once. I'm keeping it here and dropping it from the other declaration.

Merging the halves will probably produce duplicate members. I believe `NotNeedRewardPoint` and the `TicketItems` wrapper around `ticketItems` are already declared in the other part, so I'm taking them out of this file. The backing field `ticketItems` stays here, and I still need to confirm it isn't declared in the other part too. I'm also removing the `PeltaLin.Persistence.Common`, `PeltaLin.Domain.Transaction` and `PeltaLin.Service` usings, which this file probably doesn't need or can't resolve. The first check is that the project builds. After that, a ticket print should still fill fields such as `TicketItems` and still respect `NotNeedRewardPoint` through the template analyzer. That confirms the merged class exposes exactly one copy of each field.